The capture scheduler tests build their scheduler through the default factory, which now creates a scheduler only for a licensed product. These tests are about scheduling and reporting, so they should build a working scheduler without depending on product or licence setup.

Today `NewScheduler` mocks an `IIngestManager` whose `GetMainType` answers `MainType.Ingest`. It wraps that mock, the language provider and the report repository in `Provider` instances, hands them to `DefaultCaptureSchedulerFactory`, and calls `Create(encoder)`. Now that the factory sits behind the licence check, the helper ties every scheduler test to that gate. The gate is not what these tests are checking. I could keep going through the factory and add more stubbing to the manager mock, but that would mean faking product state in tests that only care about the scheduler's behaviour and the report calls it makes.

So I will build the scheduler directly from the encoder, language and report mocks and leave a short comment explaining why. The `IIngestManager` mock is then no longer needed. I still need to check that the scheduler's constructor is reachable from the test assembly with that argument order. The report log, including its lock, stays as it is, so the existing assertions on logged report calls should still pin down behaviour. Any test of the factory's own gating belongs with the factory and needs a separate look.